Opening a locally saved book from the collection list fails when its path has capital letters. The stored link is always lowercased before it goes into the hidden link cell, so on a case-sensitive file system the reader looks for a file that does not exist. The book title shown to the reader is also cut from the path by index arithmetic that only works for "\" paths with an extension. Local paths should keep their case, and the title should be the bare file name.

When the collection grid is filled, each B_LINK value is lowercased, one host name is rewritten, and a second rewrite follows before the value lands in the hidden link cell. That rule is meant for web addresses, but local file paths go through it too. When a row is opened as a local file, that cell is probably where fl_name comes from, so a mixed-case path such as one under a folder with capitals breaks. I keep the lowercasing and the first rewrite, but only for values that contain "http://" in any case. A local path keeps the case it was saved with. The second rewrite stays as it is, since a local path should not contain that host anyway.

The title is built with Mid, starting just after the last "\" and taking the characters up to the last ".". With "/" separators LastIndexOf("\") returns -1, so Mid starts at 1 and the title becomes the whole path up to the extension. With no "." the length is negative and Mid throws. IO.Path.GetFileNameWithoutExtension covers both cases and is easier to read. frmMain builds the titles for imported files with the same Mid expression, in both the split branch and the read-through branch. Those copies need the same fix, or the name saved for an imported book will still be wrong.

A test should import a text file whose folder and name contain capitals, then reopen it from the collection. It should check that the stored name equals the file name without its extension. It should also check that the saved path still opens the file.